The course-plan query that counts plans an employee may register for filters on a bare status value of 1. Readers have to guess what 1 means. The filter should name the published status explicitly so the intent is clear and stays correct if the status values are ever touched.

Right now GetCoursePlanAllowedToRegisterEmployeesCount keeps only course plans whose Status equals the literal 1. It then counts those available to the whole company, those tied to the employee through CoursePlanEmployees, or those matched by positions, levels and sections. The 1 stands for the published state, but nothing in the line says so. The same kind of cleanup is going on elsewhere, where SystemMenuCode 1094 and a result filter of 3 are being replaced with named enum members. I'll replace the literal with (int)CoursePlanStatus.Published and import SharedKernel.Training. I'm not adding a local constant, because the enum keeps the meaning in one shared place.

The query's behaviour must stay exactly the same. That only holds if Published really has the value 1, and I still need to check that in the enum. Other raw status comparisons in this repository probably deserve the same treatment. A test should confirm that only plans with Status 1 are counted, and that draft and other statuses are left out.